The Revision view models and their report helpers are hard to read. The unscheduled-revision card print method has a misspelled name, PrintRevisionUnsheldued. The "not yet sent" checks are written as `IsSended == !true`. Locals carry names like errorString (really a list), wT and wBC. There are also redundant casts and throwaway locals. I want these cleaned up so the intent reads directly: a correctly spelled print method, plain comparisons, and descriptive names. Nothing should change in behaviour: the same validation messages, the same editability rules and the same printed output. That keeps later maintenance on this module less error-prone.

This view model has small readability problems that add up. The constructor sets IsEnabled in Edit mode with `RevisionModel.IsSended == !true`. That is only a roundabout `== false`, and readers stop to decode it. ValidateFields collects its messages in a `List<string>` named errorString, which suggests a single string rather than a collection. The print command calls `Reports.RevisionPrintHelper.PrintRevisionUnsheldued`. That name is misspelled and says nothing about what gets printed, which is the unscheduled revision card. The sibling view models and the report helper have the same kind of noise: wT and wBC for the workbook and the sheet, a cast to an aliased Inspector type, and single-use locals holding a DAO.

The fix is renaming and simplifying only. I change `== !true` to `== false`, not to `!= true`. The other spelling would treat a null IsSended as editable. Here the comparison is to false exactly, so null must keep making the form read-only. The plan view model uses `!= true` on purpose, and its comment says null counts as not sent, so there I only fold the temporary bool away and keep the expression. errorString becomes errors everywhere it is used, including the string.Join passed to ShowMessage. The message texts stay byte-for-byte the same. The print method becomes PrintRevisionUnscheduledCard, which fixes the spelling and says it prints a card.

I also drop the comment in the add-mode branch about `Inspector_Id.Value` throwing when the user has no inspector. It describes the code line rather than adding intent. The lookup itself stays exactly as it is. This cleanup does not change how a missing inspector is handled; any guard there would be a separate, behavioural change.

Renaming a helper method means every caller has to follow. The test for the card needs its call sites and its test name updated. I still need to search the solution for any other references to the old name, including anything that binds to it by name. In the report helper, renaming wT and wBC to workbook and sheet must cover every use, including the ReleaseExcel call in the finally block. Otherwise Excel cleanup would quietly get the wrong object or fail to compile. Removing the `(Inspector)` cast and the `(IList)` cast only works if GetById and Client.Get already return the right types. The compiler will confirm that, and then the unused alias and `System.Collections` using can go.

For testing, the existing card test should pass unchanged apart from the name. It asserts the address line, the "внеплановая документарная выездная проверка" line, and the blank duration when ActDate is null, so it pins the printed output. For the view model, it is worth checking that IsEnabled stays false when IsSended is null or true and true only when it is false. It is also worth checking that ValidateFields still joins the same messages with newlines.